The account tests do not check what happens when a brand-new phone number is registered. After code entry, the user should see the loyalty card choice, and picking a virtual card should open the sign-up form. Until that form is completed, the user must stay unauthorized and no account should be stored.

The account test class already drives flows through AccountSteps, such as opening the code screen and entering the sent code, and each test ends with LeaveAsGuest in a finally block. None of them follows registration past code confirmation. That leaves the handoff from the loyalty rollout card options sheet to the sign-up form unguarded, so a regression there would go unnoticed. The new test is meant to catch two things: the sheet skipping straight to authorization, and an account being saved before the user fills in their details.

I am writing one Fact that uses a dedicated number, 79995550202, so its state does not collide with other tests. It opens the code screen with register set to true and enters the code from SentCode. It waits with WaitForServer until SheetScreen is the card options fragment, presses buttonCreateVirtualCard, and then waits with TestApp.WaitFor for SignUpFragment. It checks that the date-of-birth field is present, that User.Authorized is false, and that Accounts does not contain the phone. Comparing screens by type name keeps the test independent of the fragment types. The try/finally cleanup matches the existing tests, so a failure still returns the app to guest.